Every dialog call site describes buttons and analytics keys in its own way. The secondary button text is `secondaryText` in one place, the main button is `mainButtonText`, `confirmButtonText` or `buttonText` in others, and the analytics key is passed as `customSuffix`, `screenName`, `uiLocation`, `uniqueKey` or `label`. This makes each call hard to read and easy to get wrong. I want one consistent vocabulary for a dialog's primary and secondary actions and its analytics name. The older dialog manager should be clearly marked as legacy. The VPN connection error dialog must keep behaving and reporting exactly as it does now.

Today `VpnConnectionErrorViewModel` takes an `IDialogManager` and passes it to its base class. On activation it sends a screen-view event whose category is built from `nameof(Dialog)` and `DialogIconType.Warning`. In `SendDiagnostics` it does four things in order. It starts diagnostics collection without awaiting it, using a label built from `nameof(VpnConnectionError)` and `_error`. It fires a button-click analytics event. It opens an info dialog with a "browse guides" secondary button, using `secondaryText`, `secondaryCallback` and `customSuffix`. Finally it awaits `TryCloseAsync`.

Part of the work is mechanical. The constructor switches to `ILegacyDialogManager`. The `Show` call moves to `secondaryActionText`, `secondaryAction` and `analyticsName`, matching the primary/secondary/analyticsName naming other call sites are adopting. I still need to check that the base class constructor and its `DialogManager` property accept the legacy interface. If they don't, this file won't compile on its own.

The subtler part is the analytics labels. The `nameof(Dialog)` and `nameof(VpnConnectionError)` expressions tie the emitted strings to type names. If those types are renamed or removed during this cleanup, the strings would either break the build or silently change, which would split the reports. I'll write the literals "Dialog" and "VpnConnectionError" in their place. That freezes exactly what `nameof` produced before, so the events stay identical. I'm choosing literals over finding new types to reference, because the point is that these labels are data, not code structure.

The ordering and the fire-and-forget behaviour stay as they are. Diagnostics and the info dialog are still not awaited, and closing still comes last. I'm not changing that here.

A test should pin down four things:
- The screen-view event is still "Dialog|Warning" with "VpnConnectionError".
- The button-click label is still "VpnConnectionError#Primary".
- Diagnostics are still requested with "unable_to_connect" and "VpnConnectionError#" followed by the error text.
- The info dialog opens with the browse-guides text and the analytics name "VpnConnectionProblemDiagnosticsSend", and invoking its secondary action publishes a `ShowBrowserMessage` for `HelpConnectionIssues`.